When a billing row is loaded into the form and that record has no start or end date, the date editors keep the dates left over from the row loaded before. The form should show empty dates for such records, so stale values are not displayed or saved by mistake.

Right now the fill routine only writes admissionDateEdit when entityData.StarDate has a value, and birthDateEdit2 only when entityData.EndDate has a value. The comment above that block even says a missing date leaves the editor's current value in place. The address control just before it is cleared with ClearAll, apparently so nothing carries over from the previous row. The dates never got the same handling, so when a user moves from a dated record to an undated one, the earlier dates stay on screen and could be saved back.

I'll keep the HasValue checks and add an else branch to each that sets EditValue to null. That mirrors how the address is reset, and the comment will be reworded to match. I could instead clear both editors up front, the way the address control is cleared, but handling each nullable directly keeps the rule next to the field it applies to. A test should load a row with both dates, then a row with neither, and check that both editors are empty. It should also cover a row with only one date, to confirm the other editor ends up empty.